Two comments in the Outlook meeting handling code still use old enum value names. The validation switch comment mentions Valid, Warning and Error, and the sent-meeting comment mentions New. Readers should see the names the code actually uses, so the comments don't mislead anyone maintaining the switch or the update path.

The default branch of the switch on message.Status throws UnexpectedValueException.Create for any unhandled status. Its comment says anything other than Valid, Warning or Error throws. Those names probably come from an earlier enum. The statuses this switch handles are Successful, SuccessfulWithWarnings and Failed, and I should confirm that against the case labels above the default. Likewise, the guard before sysatoMeeting.UpdateMeeting checks appointment.IsSentSysaToMeeting together with meetingType == MeetingType.MeetingRequest, yet its comment talks about an event arriving as New.

Only the comments need fixing. Behaviour stays exactly the same: the default still throws, and the update condition is unchanged. Renaming the enum members back would be the wrong way round, because the code is right and only the prose is stale. No test is needed for a comment-only edit. It would still be worth searching the project for other comments that mention Valid, Warning, Error or New against these enums.